Loading scene presets currently treats every failure the same way. A cancelled load or an unreadable file silently becomes an empty preset list with no active preset. Only a corrupt or unparsable file should fall back to empty. Cancellation and read or permission errors should surface, so a later load can try again instead of the store settling on nothing.

Right now the load path in ScenePresetStore catches every System.Exception. It logs an error and sets _file to a fresh ScenePresetFile, and the comment says outright that cancellation is included. So if the token fires, or the file is locked or access is denied, the store still ends up "loaded" with an empty list. That looks just like a user who has no presets, and nothing retries. The real problem is that the catch is too broad. A parse failure is permanent for that content, but OperationCanceledException, IOException and UnauthorizedAccessException are often temporary.

I'll narrow the catch with an exception filter that excludes those three, and rewrite the comment to match. With a filter they pass through without being caught at all, which is cleaner than catching and rethrowing. JSON or deserialization errors still fall back to empty. Callers of the load may not expect these exceptions now, so that path still needs a look. It's also worth checking whether any "loaded" flag could get set before the throw, because that would block the retry. Tests should cover four cases: a cancelled token propagates, a locked file throws IOException, a later load succeeds after either failure, and malformed JSON still gives an empty store.